MainProcess currently exposes the shared MT-Net library object under several names: hwa, ief and MtNetData. Its display setting also goes by more than one name. Because of this, forms use inconsistent handles for the same object, which makes the code hard to follow and to search. Every form should reach the library through one consistently named accessor.

This form builds its IndoorUnitFunctionSetting controller from MainProcess.hwa. In Load it asks that controller for the display model with GedDispModel, again passing MainProcess.hwa, and then fills the unit selection list from AddressList. Other forms do the same thing through MainProcess.ief or MainProcess.MtNetData. The capacity display setting is read through MainProcess.DisplaySetting. All of this is probably one underlying instance under different names. The risk is that readers cannot tell whether these are the same object. I want a single member, mtNetLibrary, and valueDisplayType for the display type. I could keep the old names as aliases, but that would leave the confusion in place, so I am renaming at each call site.

Both uses in this form have to switch: the constructor argument and the GedDispModel argument. They must pass the same instance, as they did before. The same rename runs through the function setting, level diagnosis, dialup, interlock, DC time, capacity and operation-restore forms, plus the help control. Every remaining reference to the old names still needs a sweep. A compile is the main check. A smoke test should confirm that the unit list still fills with the same addresses.